UI clients created with CreateUiClient and CreateUiBatchClient never receive any messages. They are built with CallbackThreadType.None, which the client treats the same way as a publish-only client, so the callback is never wired up and whatever is published to their channel is dropped. A UI client should get its messages, both single and batched, and its callback should run on the thread that owns the control it was given. That way UI code can update controls directly from inside the callback.

Right now HasCallback returns false for CallbackThreadType.None. The constructor therefore returns early for UI clients, and SetupCallback never runs for them. Publish-only and UI clients both pass None, and the only thing that tells them apart is the control argument the constructor already receives. I'll keep that argument as a Control field and make HasCallback return true under None when the control is non-null. Then in SetupCallback I'll add a None case for both the single and the batch path that calls _uiControl.BeginInvoke with InvokeCallback or InvokeBatchCallback. I could have added a new CallbackThreadType value, but that would change the public enum and every factory that maps to it. Using the control as the discriminator leaves publish-only behaviour exactly as it is.

I'm choosing BeginInvoke over Invoke so that the dispatching thread doesn't block waiting on the UI thread. The comments on the constructor and on the enum need updating to match the new behaviour.

The test should start a real Form on an STA thread and wait until it has been shown, so that its handle exists before anything is published. It should create one single-message UI client and one batch UI client on the same private channel, then publish one plain message and one topic message. It should check that the single client gets both messages, the batch client gets only the topic message, and every callback runs on the form's thread. At the end it should close the clients and close the form through Invoke.